The mansard cut command (MansardaRez) should cut the walls the user picks by the plane through the picked points. The user picks three walls at points on them and gives a knee height. Each wall's outer face should then slope down along that plane. Without this, the command cannot shape the mansard walls of a room.

The command needs to take three entity picks. Each pick gives a wall and a point on it. It asks for a value in FormMansardaRezPoint three times, and the test answers 1000 each time. From the picks and that value, three points define the cutting plane. The points on the front and right walls sit 1000 in from the wall ends at the room's height. The point on the back wall sits at its end at knee height 1000. Every picked wall then has to be clipped against that plane, so its top follows the slope and is no longer flat. I still need to check how the existing wall solids, the CMegaMacro "Wall_Room1_0_i" parts, can be re-cut. I also need to check how the ADF point list is rebuilt.

The test should pin down the actual geometry, not only whether the command ran. The run should return three results. The back wall's top vertices on its outer face (y == 0, z > 0) should sit at 1000 and about 2333.3. That shows the plane goes through the given points and meets the wall's far end at the expected height. Rounding z to one decimal keeps floating-point noise out of the check.